If CloseAsyncSplash is called right after ShowAsyncSplash, before the splash thread has created its form, the close is dropped and the splash stays on screen. A close request should always take effect, no matter how soon it follows the show. That needs a test to hold it.

Right now CloseAsyncSplash flips fade negative only when splashScreen is non-null, not disposed, and fade is above zero. Between ShowAsyncSplash starting splashThread and that thread assigning splashScreen, the static form reference is still null. In that window the request is ignored and the form later comes up with a positive fade. I want the guard to also accept a live splashThread. The thread should then see the negative fade when it builds the form and close it at once. I also want to confirm that the startup path does read fade that way, rather than resetting it. Making the caller wait for the form to exist would block the UI thread, so flipping the shared flag fits better with how fading already works.

While I'm here, StatusText should ask for a repaint on the splash's own thread through BeginInvoke. DrawSplashFooterText should dispose its font and brushes. The test should call show and then close immediately, wait for the private static splashScreen field to be set, and assert that this form becomes disposed.